When the product provisioning XML is built, a product's name and version are copied raw into quoted attributes. A quote, '<' or '&' in either value then produces malformed XML. These values need proper escaping so the document always parses.

Today the loop over productProvision.ActionRequests appends a product element whose name and version attributes are built by plain string concatenation of productProvision.Name and productProvision.Version. Nothing escapes them. A double quote ends the attribute early, and '<' or '&' is illegal there, so whatever parses the document probably fails on it. Id goes through ToString and is probably numeric or a GUID, so I leave it as it is.

I could switch the builder to XmlWriter or XElement, but that rewrites the whole method for a small fix. Instead I wrap both values in SecurityElement.Escape. It handles <, >, &, " and ', which covers what is needed inside a double-quoted attribute, and it only needs a using for System.Security. Escape returns null for null input, and concatenation treats that as empty. I pass the values through Convert.ToString so non-string types also work. Tests should check that names and versions with quotes, ampersands and angle brackets yield XML that parses and round-trips to the original values, and that a null name gives an empty attribute.